The item pickers and customer UI still take typed words during a cutscene, such as the intro before the shift starts, and while the upgrade shop is open before a shift. Typing a command or a shop entry there can grab an item or serve a customer by accident. These words should take input only while the shift is actually playing: not during a minigame, the pause screen, a cutscene or the upgrade shop.

Right now the setup loops over the AtomsBoolController components under the ItemPicker and CustomerUI prefabs. Each one gets exactly two inverted links, to global.isMiniGameActive and global.isPaused. So the word input is gated off only by a minigame or a pause. The global state probably also holds isCutscene and isUpgrade, which are true during the intro and while the upgrade UI is showing. Neither is linked, so the pickers' words stay live in those states. I could add two more hand-written link objects, but four near-identical initializers get noisy. Instead I'll build an array of the four variables and map each one to an inverted AtomsBoolControllerLink with Select and ToArray. That keeps one rule, "off if any of these is true", in one line. The file probably needs System.Linq imported, which I still need to check. The doc comment on NoMiniGame should now say the link is on only while the shift plays, and name all four states.

Tests should pin down both new cases. Just after starting "opening day" (still in the intro), no ItemPicker's wordObject should take input. After opening lunch rush into the upgrade shop, no ItemPicker's wordObject should have a true receiveInputController value.